Looking up a skill's money cost returns nothing for any skill. The scan that finds cost rows is bounded by a count that stays at zero after initialization, even once the cost table has loaded. Cost lookups should find every loaded row, so that skill upgrade prices work.

GetSkillCost walks indices from 0 up to m_maxSkill and matches each row's SkillID against the requested one, because m_skillMoneyCost is keyed by row position rather than by skill ID. The old comment says m_maxSkill is only ever set to 0 in Initialize. The table-loading loop adds rows under keys (uint)i but never touches the count. So the loop body never runs, and every lookup comes back as an empty list.

The smallest fix is to keep m_maxSkill in step with the load: after each row is added at key i, set it to i + 1. It then equals the number of rows whether or not the loop ends early. I'll also correct the misleading comment in GetSkillCost. Another option is iterating the dictionary's values directly, but that would change GetSkillCost's access pattern. Keeping the count matches the existing index-keyed design.

One thing still needs a look: if the table loads twice without Initialize in between, m_maxSkill could go stale. Any other readers of m_maxSkill also need checking, since they will now see a non-zero value. A test should load a small cost table and check that GetSkillCost returns the matching rows for a skill whose row is last, plus an empty result for an unknown ID.